In a match, many things that should happen on screen never do. An online win shows no Victory/Defeat banner and no victory screen with the earned experience and rating. A hit on a victory unit does not move its team's life bar. The blitz countdown and clocks stay still, and card selection does not reach the tutorial or HUD. Expired moves and expired games are not handled either. Each of these events is sent under one key and listened for under another, so listeners wait on names nobody sends. Senders and listeners need to meet on the same key so these reactions work again.

Most constants in EventNames, EventEnum, MessageName, MessageType, GameEvent and TutorialConstants hold a string equal to their own name: "OnBattleIsDone", "OnTurnTimerChanged", "TUTORIAL_EVENT_ON_SELECT_CARD" and so on. A listener registered under such a constant waits for that literal. The code that actually raises the moment uses a different key. The HUD's handlers are named after GameEvents members such as SM_ShowGameStateLabel, SM_StopTurnTimer, IM_TurnTimerDidChange and IM_ShowVictoryScreen. The network layer sends NET_GAME_END, NET_GAME_EXPIRED, NET_GAME_MOVE_EXPIRED and NET_SERVER_NOTUPDATE. The units use EventId keys. So the two sides never meet, and banners, timers, the victory screen and the tutorial's steps stay silent.

One fix would be to go to every Send and Register site and swap in the right literal. That scatters the knowledge of which name is live across many files and is easy to get half right. I would rather point each dead constant at the key that really travels. I use nameof(GameEvents.X) for the HUD's events, so a renamed enum member breaks the build instead of silently splitting the keys again. I use the existing EventId, EventConstants, Consts or TutorialConstants constant where one already names the live key. Call sites stay untouched and pick up the new value.

Some constant names do not describe the key they now carry. Examples are OnInterstitialLoadFinished for an expired move, OnSelectCellArrow for an unchanged games list, and OnShowCustomAd for an expired game. I keep these names because the callers use them. Next to each I add a short comment saying what the event really means. Several constants now share one key. OnSelectCard, EventId.SelectedCard and the tutorial's select-card event all become SM_CardSelected. OnGameStateChanged and OnCurrentGameStateChange meet too, and GAME_LAUNCHED becomes CAMERA_INITIALISED. Listeners that used to be separate will now all fire together. I still need to check that their payload types agree with what the sender passes, since a typed Register that does not match the Send may simply not be called. I also have to avoid a circular const definition across the classes. EventId.OnGameStateChanged refers to EventNames, and EventNames refers to EventId's turn keys, so neither side may loop back.

Outside this file, the HUD needs the pieces these events drive: the game-state label's UILabel, the blitz timer holder with its hourglass, the players' clocks, and the life bars' foreground sprites. The online match also needs its confirm popup and a VictoryScreen1 with a bonus row. The host setup should build these, and GameController should get its daily quests popup, since the daily-quests key now goes live. StatsController should listen on EventId.OnGameSubmitStatusChanged rather than a bare "SubmitStatus". BaseUnit's health change should reach the HUD's SM_ShowUnit. Its UNIT_ENVIRONMENT_CHANGED and UNIT_DESTROYED_EVENT should likewise point at the keys actually sent.

Waking up listeners that have never run is the real risk. Handlers for expired games or moves will now reload or undo. I should make sure a hot-seat or tutorial match does not trip them unexpectedly, and that the tutorial's cleanup events now firing do not hide indicators it still needs.

Tests should cover the player-visible results. In a hot-seat match, striking the enemy's victory unit from 12 to 8 should set team2HealthBar to 8/12 and leave team1HealthBar at 1. In an online match, winning over two turns should offer the win through a ConfirmPopup. Accepting it should set the banner's label to Label_Victory and open VictoryScreen1 with 2 experience and a rating of 1016 (16).